The funds view page does not always refuse a request whose Key is wrong or blank. The first page load catches a simple mismatch, but a blank Key, a form postback (such as changing the periodicity and pressing Submit), and requests for one particular product from a phone or tablet do not reliably end in the "Key passed is incorrect or blank" message. Those cases should all show that message and no funds rows, the same as the desktop first load. The page should behave the same whichever path reaches it, so that no funds data appears without a valid key.

Today, on first load, the page calls GetFundsViewParameters and then branches. Mobile or tablet requests only look at objUser. Every other request compares strKey with GetSessionId(strUserId, strGroupId, nProductCode) and sets lblMessage when they differ. The second path, which builds dtblFundsView and is reached on postback, calls GetFundsViewParameters and goes straight to the objUser handling with no key comparison at all. So a submit can return rows even when the query string carries a wrong key. Product code 23 is also sent down the mobile branch purely because of the user agent, so its key is never compared there.

I will state the rule once, the same way in both places. The key check applies when the request is not mobile or tablet, or when nProductCode is 23. It fails when strKey is null or empty or does not equal the session id. In the data-building method it sets the same "Key passed is incorrect or blank" text and returns dtblFundsView early, so no rows get bound. I considered checking only in the load handler and relying on it for postbacks. But the data method is the thing that actually produces rows, so guarding it directly is sturdier. I also want the mobile branch to exclude product 23 rather than add a special case inside it. That way product 23 falls through to the ordinary key path. The empty-string test is explicit so a blank Key gets the same wording as a wrong one.

In the tests, Post currently scrapes hidden fields from the same query it posts to. To post a wrong-key query while still carrying valid viewstate, I need a field holding an alternative query for fetching the form. Post uses it when set and otherwise falls back to its argument. Because it is an instance field and xUnit creates a new instance per test, it will not leak between tests.

The tests should pin down three things. A blank Key with a product present (Product=TWS, Key=) shows the message. A periodicity submit posted against a wrong Key shows the message and no "Deposit". A phone request for Product=DIET with a mismatched key shows the message and no "Deposit", which probably covers product code 23, though I should confirm that mapping. The existing valid-key expectations must stay green.